The pigg does not turn at a junction that sits in the middle of a long road. If a side road branches off partway along, the pigg walks straight past it and never uses it. It should be able to turn onto that side road.

PiggController moves the pigg by adding the move amount to its position, then cuts the result to three decimals with Mathf.Floor on the absolute value and negates it back. A later % 1 test relies on that cut to spot arrival on a whole tile, which is where junction turns happen. Floating-point sums can land just under a whole number, for example a hair below 4. Flooring then gives 3.999, so the tile is never seen as reached. The junction's random turn is skipped and the pigg walks on, which probably shows up most on long runs where error builds up. Using Mathf.Round instead snaps such values to the whole tile. Ordinary steps like -2.05 are not affected. I could loosen the % 1 check with a tolerance instead, but rounding keeps the existing "exact whole-tile" idea, and only the comment wording changes from truncating to rounding.

For the test, I extend the existing scenario. I add a road at grid 4_2 with direction 1 to the current area's keys so that a fourth road meets the long arm there, restart Main, and seed Random with 3. Then I sample the pigg's tilePosition every 0.5 seconds, 120 times. The test asserts that (-4, -2, 0) is visited and that Runtime.Errors stays empty.